The XML doc comments on the marshaling helpers in the ABI.gemini_uwp_bridge namespace point readers at identifiers that the code does not use. Examples are IDelegateMethods2.Guid, GridViewBridge.PInvoke.Guid and class-level "PInvoke.Guid". Each CreateMarshaler actually passes an IID from the InterfaceIIDs class. Anyone checking which interface ID a delegate or runtime class is marshaled under is sent to names that do not match the call. I want every comment to describe the IID the method really passes. Runtime behavior must not change.

Each delegate helper in this file has a CreateMarshaler that returns null for a null delegate. Otherwise it calls WinRT.MarshalDelegate.CreateMarshaler with a member of ABI.gemini_uwp_bridge.InterfaceIIDs named after the delegate. Examples are InterfaceIIDs.FrescriptRunInProgressHandler, GridColorChangedHandler, GridEditModeChangedHandler and GridPropertyChangedHandler. The runtime-class helpers, such as GridCommandsBridge, pass the matching __I…PublicNonVirtuals member to MarshalInspectable.CreateMarshaler and CreateMarshaler2. The code itself is consistent. The summaries above those methods are not.

The delegate comments say things like "Uses IDelegateMethods2.Guid" or "Paired with IDelegateMethods3.Guid". The numbered names give no hint of which delegate they belong to, and they do not match the argument on the next line. The class comments talk about "PInvoke.Guid" or "GridViewBridge.PInvoke.Guid". The calls pass __IGridCommandsBridgePublicNonVirtuals and the like. These comments matter more than usual because one of them stresses that each handler must pair with its own interface Guid. When the comment names an identifier that differs from the one passed, a reader cannot confirm that pairing by reading the code.

I am only fixing text. For each delegate, the comment will name the InterfaceIIDs member that is actually passed, so comment and call line up exactly. For the runtime classes I have two options: name the exact __I…PublicNonVirtuals member, or just say "default interface IID". The class-level summary on GeometricConstructionBridge describes every method in the struct, so a general phrase fits there. The GridCommandsBridge member comment opens with "Same rules as the other bridge" and reads naturally as "identified by its default interface IID". For GridViewBridge, the summary says the helpers are "keyed by" a specific identifier, so I name InterfaceIIDs.__IGridViewBridgePublicNonVirtuals directly. I could have turned these into cref links so the compiler checks them. The rest of these comments are plain prose, though, and the __I-prefixed members probably exist mainly for generated interop, so I keep plain text and do not add new doc-resolution warnings.

There is one edge case. Some comments say more than which identifier is used; the "must pair with its own interface Guid" rule is an example. I keep those statements and replace only the identifier. I do not edit the method bodies, so the null checks, the argument order, and the trailing true flag some overloads pass all stay as they are.

The same mismatch shows up beyond this file. Other ABI helpers refer to DelegateIids, to IBrushPosition.PIID and its siblings, and to SelectionDrawingOverlayBridgeInterfaceImpl. Those need the same fix so the namespace uses one vocabulary. DiscoverAssetData needs a closer look: its comment says it marshals through the plain IUnknown IID, unlike the other types. I want to check its CreateMarshaler before rewording, because that claim concerns behavior, not just a name. I should also search the remaining files in the namespace for leftover ".PIID", "PInvoke.Guid" and "IDelegateMethods" text.

Nothing executable changes, so no runtime test is needed beyond a normal build. What is worth pinning down is that the comments stay in sync. A simple check would scan each CreateMarshaler and confirm that any InterfaceIIDs member named in its summary is the same one passed in the body. A grep for the old identifier forms should then come back empty. That catches the drift I am fixing if the IID names change again.